The catalog sync routine, Get_Catalogos, should hand back its count as an explicit return value rather than by assigning to its own name. This matters because the sync code is being reworked, probably around async calls to the Web API. The count keeps its meaning: the rows received in the summed catalog lists, including rows that failed and were only logged.

At its end, Get_Catalogos currently assigns the total to its own name. That total is the Count of each All* list it sums, such as AllSATMetodoPago, AllSATMoneda and AllTipoAlmacen. The comment above it says the total counts rows received, not rows written. The sync code around this form is moving to Flurl calls with a token and to the typed AllCatalogosSyncModel, so this routine is probably becoming Async. If so, VB does not allow assigning to the function name as the result, which means an explicit Return is required. Return also reads like the new GetToken and GetSucursalActiva helpers.

I keep the expression and its comment exactly as they are. One difference needs checking. Return leaves the function at once, while the old assignment let any later statements in the function run. I need to confirm nothing after this point, such as cleanup or logging, still has to run. Behaviour I leave alone: if any All* list comes back as Nothing, Count still throws. A test should pin the returned value to the sum of the list sizes, including a row whose insert fails.